When a player taps one pack and then a second pack activates before the first switch has got halfway, the page previews break. The preview update can throw, and destroyed previews can keep reacting to the "everything is ready to play" notification. The band should simply end up on the last pack chosen, showing that pack's preview textures, with no errors logged. Quick pack changes are easy to trigger, so this must be reliable.

In the preview controller's texture step, the code checks `_asyncLoader.isDone` without first making sure a loader exists. If a second `ActivateNewPack` arrives at the wrong moment, `_asyncLoader` is probably still null, so that check throws. The preview then never receives the new pack's texture. The non-async branch already loads the texture directly with `Resources.Load` from the content/pack/previews path and warns in debug builds if nothing is found. The smallest fix is to treat a missing loader the same as an unfinished one. A null loader then falls back to the synchronous load from the current pack's preview path. I'm not adding a separate early return, because that would leave the preview showing the old pack.

The teardown also needs attention. The cleanup removes the handlers for `ShowNextScreen`, `PrepareForPuzzleGaming` and `ActivateNewPack`, but not `OnEverythingIsReadyToPlay`. That handler is probably subscribed elsewhere in this class, so a destroyed preview can still be invoked by a later broadcast. I'll remove it in the same style as the others: guard with `Messenger.eventTable.ContainsKey`, and use the non-generic `RemoveListener`, since that notification carries no arguments. Other controllers' teardown probably has similar gaps and still needs a look.

A test should pin down the race. It should start the player, tap one pack, wait briefly, then broadcast `ActivateNewPack` for a different pack. After a short wait it should assert that a preview, for example "9", holds the second pack's preview texture path, and that no errors were logged.